Callers that hold a generic BriteZa sensor channel can't read its sensor size or turn a raw reading into a software-calibrated value at a given temperature. Today they must know the concrete multimeter optode sensor class to get either. Every channel should offer both, and non-optode channels should return the reading unchanged.

Right now the base sensor class holds IsActive, channelType, SensorFittingId and the Stox flags. SensorSizeId lives only on SwBriteZaMmmSensor, the multimeter optode sensor that also carries Dphi0, Dphi100 and the optical EEPROM. I'm giving that sensor a calibration facet so it can compute values in software. Code working against the base type would otherwise need to cast to reach either the size or the calibrated value.

I'm moving SensorSizeId up to the base and removing it from the subclass, so there is still one property. I'm also adding a virtual SWcalibratedValue(dphi, temperature) to the base that returns dphi. That way a channel without an optode passes the reading through instead of throwing or returning zero. The optode sensor probably overrides it to use the calibration facet, and that override is still to be written. Callers that currently cast to get SensorSizeId should keep compiling unchanged. A test should check that a plain channel returns the input dphi for any temperature, and that SensorSizeId round-trips through the base type.